The COM number selector dialog has to stay open when the user types a value that is not a number. The user then sees the "enter numbers only" message, the entry goes back to the previous number, and the dialog remains up so the user can pick a valid port and confirm. The selector's UI test covers only a clean selection. It should also cover an invalid entry followed by a correction, so this behaviour stays protected.

Today ComNumberSelector sets DialogResult to OK only once comboBoxComNumber.Text parses. A FormatException shows a MessageBox, restores the old number, and leaves the form open. The test still selects a valid item and clicks buttonOK once, so the bad-entry path is never run. To exercise it, the test sets combo.Text to "abc" before clicking OK. That click raises a modal MessageBox, so a timer has to close it. The existing WhenShown helper picks the first visible form of type T. Asking for a plain Form would match the selector itself, so I'm adding an optional predicate and matching on box.Modal && box != f.

After the message box closes, the selector should still be open. A second WhenShown<ComNumberSelector> then selects two.ComNumber's string and clicks OK again. The final assertion, that Show() returns two.ComNumber, only passes if the first click left the dialog up and the retry worked. One timing concern: only the message-box closer has to be armed before PerformClick blocks in the MessageBox's modal loop. The message-box closer is started before the click and the retry timer immediately after it, and I probably need to confirm that ordering holds.